The support job tests, like the other job tests, drive the app's real pages and view models, but they run on an ordinary test thread. They block it with Thread.Sleep and with .Wait() on the app's navigation tasks. Anything the app posts back to the UI thread then never runs, or runs out of order. Waits time out or the tests become flaky, and a test can pass against a state the real app would never reach. The tests should run on the app's UI thread and keep that thread pumping whenever they wait or pause, so they behave the way the running app does.

Right now each test in this class is a plain [Fact]. It waits in three ways. AppFixture.WaitFor polls with Thread.Sleep(20). The cancel test pauses with Thread.Sleep(500) to check that the success message stays up. The rating test calls NavigateAsync(...).Wait(), and the fixture's CloseAll calls GetAwaiter().GetResult() on the Mopup and modal pops. All of these block the calling thread. If the app's continuations and bindings are marshalled to a UI dispatcher, that dispatcher can't run while we sit blocked. At best we depend on the work happening on some other thread. At worst the navigation task never completes.

My plan is to move the tests onto the host's UI thread by marking them [UiFact]. The attribute comes from SylaLor.Host, so this file needs that using. Every wait then has to keep that thread's message loop running. The fixture gets an AppFixture.Await(Task) that waits through WaitFor until the task is complete and then calls GetAwaiter().GetResult(), so exceptions still surface. The fixed sleeps become HostUiThread.Pause. The obvious alternative is async tests with await. I'm not taking it, because it would mean rewriting every test and the synchronous helpers such as WaitForPage. It also wouldn't guarantee that the test's own synchronous polling lets the dispatcher run. Pausing while pumping keeps the tests' straight-line style.

The same sweep covers the other job classes: Route, AlertConfig, Account and SignIn, plus the ones I haven't listed. Their OnTapMenu(...).Wait() calls become AppFixture.Await. The fixture's settle loop also pauses instead of sleeping. It is split into a Settle method that returns the navigation, which SettleStartUp then uses. One edge case is Await timing out after WaitFor's 30 s. That surfaces as a TimeoutException naming "the app's task", which is clearer than a hang. The 500 ms pause in the cancel test still has to let the app run, so the test can prove the message isn't replaced straight away. A plain sleep would not show that.

For checking, each test in this class should pass reliably with no fixed sleeps. The cancelled issue should leave ListIssue at 3 with its success message still shown. The feedback page should open through Await and refuse a zero rating. Nothing here should block the UI thread.